Under Mono, the Ctrl+Up and Ctrl+Down hot keys in the plugins list (UpPlugins and DownPlugins) do not move the selected plugin as they should. Mono's ListView handles an arrow key itself before the list's own key handling runs, so the selection has already shifted or widened by the time the move happens. The plugin that moves is not the one the user picked, and the load order ends up wrong. Pressing Ctrl+Up or Ctrl+Down should move exactly the selected plugin one place, and the stored profile order should match what the list shows.

Today chklstbxPlugins_KeyDown looks up the pressed keys through HotKeysClass for the "MainPluginsList" context and runs the move. Under Mono, though, the ListView treats an arrow key in the message loop's pre-processing, before KeyDown fires. With Ctrl held, the control moves the focus and may widen the selection first, so KeyDown acts on a selection the user never made. The cleanest fix is to have the control leave such keys alone. The way to do that is a PreviewKeyDown handler that resolves the key data against the same hot-key table and sets IsInputKey when the match is UpPlugins or DownPlugins. Keying off the hot-key names rather than a hard-coded Ctrl+Up or Ctrl+Down keeps user remapping working, and it leaves plain arrows and every other key as they are.

A unit test that only calls the KeyDown handler would never run Mono's pre-processing, so it would pass even with the bug in place. The test therefore needs real key presses inside a running message loop. I plan to use a WinForms Timer that fires every 200 ms and sends each key with xdotool to the form's window. On each tick it records the list order, and at the end it reads Functions.XMLCurrentProfilePlugins and exits the thread.

Starting from A, B, C after Oblivion.esm with B selected, the sequence is Up, Up, Down, Down, Down. This pins down that only B moves, and that the second Up really does move B above Oblivion.esm. The final Downs walk B back and then past C. The test also checks that the stored profile order equals the last displayed order, so that saving follows each move. The key sequence is queued with a Queue and the orders are kept in a List, which is why the test file needs a using for System.Collections.Generic.